The SimpleAI enemy script is hard to read in a few places because of cryptic names. There is a private flag called `made` that guards the one-time wake-up of the enemy, arrays and loop variables named `shts`/`sht` for the sound hit areas, and a `sVec` vector in the attack check. Anyone reading the wake-up or attack code has to work out what these mean. Please rename them to descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the wake-up coroutine waits a random fraction of a second, then checks `made`. If it is false, it sets it to true and makes the enemy aggressive, retargets it and touches the animator. The comment already says several wake-ups may be queued and only the first one rouses the enemy, so the flag means "has been roused". Naming it `roused` makes the guard read the way the comment describes. In the setup and teardown code, `shts` is the array from `GetComponentsInChildren<SoundHitArea>()`, and each element gets `upZombie` added to or removed from its `onHit`. `soundHitAreas` and `soundHitArea` say that plainly. In the attack check, `sVec` is a half-way slerp between the agent's forward and `attackForward`, and it is used to measure the angle to the target. That is effectively the swing direction, so `swingDirection` fits.

I'm keeping this a pure rename and not restructuring anything. I won't merge the duplicated subscribe and unsubscribe loops into a helper, and I won't drop the null check on the array even though `GetComponentsInChildren` probably never returns null. Changing logic would widen a cleanup into a behaviour change. `made` is private and `sVec` and `shts` are locals, so no other file can depend on them. I still need to search the rest of the class for any other use of `made`, because every read and write has to move to `roused` or it won't compile. A serialized field would matter for saved data, but `made` is a private non-serialized bool, so renaming it loses nothing in the inspector.

There is no new behaviour to test, so the check is that the project compiles. Beyond that, an existing or quick play-mode check could confirm that several queued wake-ups still rouse the enemy only once. It could also confirm that sound hits still trigger `upZombie` and are unsubscribed on teardown, and that the attack angle check behaves as before.